Clicking the record button on an image pane that is not the selected pane starts or stops recording on the selected pane's camera instead of the camera shown in the clicked pane. With several cameras on screen, an operator can start recording the wrong camera. The record button on each pane should act on that pane's own camera. An empty selected pane should also get the normal "not a camera" message instead of failing.

OnRecording gets the clicked cameo and uses that cameo's RecordingTool.State to choose the direction: Stopped starts, anything else stops. It then calls StartRecordingOfSelectedCameo or StopRecordingOfSelectedCameo, and both of those look up the selected cameo. So the state comes from one pane and the target comes from another. That only works when the clicked pane happens to be the selected one. I'll pull the camera out of the clicked cameo with cameo.Content?.CameoDisplayable.Extract<ICamera>() and pass it straight to StartRecording and StopRecording. I'm assuming those take an ICamera, which the selected-cameo paths probably already call after their own lookup. If the clicked pane shows no camera, the handler should return quietly. A pane button showing a message box about "selection" would be misleading.

The selected-cameo paths still exist for toolbar use. Each of them dereferences cameo.Content without a check, and the existing comment says an empty selected pane fails there instead of showing a message. I'll change both lookups to use ?. so an empty pane ends up in the existing IDS_NOTACAMERA_MESSAGEBOX branch, and I'll update the comment. I also need to fix the OnRecording summary so it says the action targets the clicked pane. The test should load the real wiring and create two panes, "Gate" and "Yard". It should select pane 1, click pane 0's RecordingTool, and assert that the recorder records "Gate".